The boss commander's range checks compute a vertical player distance that nothing uses. Its state-to-animation lookup goes through a needless temporary variable. This is part of a cleanup across the enemy scripts. The goal is to remove dead locals and redundant steps, which cuts compiler warnings and noise. Behavior must stay the same.

In BossEvilCommander, the attack-range check and the watch-range check each compute comX and comY from the player's position. Each compares only comX against the bounds' size.x, so comY is an unused local, probably flagged by the compiler. The animation-state getter casts _cmdDict[state] to CmdBossC into a temporary and then returns its _aniState. I can drop both comY locals and return the field straight from the cast expression.

I could instead start using comY in a vertical range test. That would change gameplay, though, and the goal is a pure cleanup, so I leave the horizontal-only comparison as it is. The cast's behavior is unchanged: a bad entry still throws at the same point. The other enemy scripts get the same treatment. Nothing new needs a test. Existing range and animation behavior should stay identical.